The managed callbacks in Module1 resolve their handler through a helper called `bwwy`, which takes a pointer to a struct called `msclr.vk`. Neither name tells the reader that this reads a GC root handle embedded in a native object and returns it so its `Target` can be taken. Every raise method repeats the pattern, so anyone following a native-to-managed callback has to look the helper up first. The helper and handle type should have descriptive names, used consistently at every call site in every file. Behaviour must not change.

Every raise method in this file works the same way. It takes the native object pointer, adds a fixed byte offset, casts the result to `msclr.vk*` and passes it to `bwwy`. It then reads `.Target`, casts that to the expected delegate or service type and invokes it only if it is non-null. The offset is 8 for the presence, primary-field and SFB provider request handlers, and 12 for the `SettingsService` handler. The comments already describe the slot as a handle to the managed delegate. The code does not say so, because `bwwy` and `vk` carry no meaning. That is the whole problem: the logic is right, but it is hard to read, and the same opaque call appears dozens of times across the partial `Module1` files.

I want the names to state what the call does. The helper becomes `GetGcRootHandle` and the struct becomes `msclr.GcRoot`, so a call reads as "get the GC root handle at this address, then take its Target." I am renaming both in place. The alternative would be a well-named wrapper that forwards to `bwwy`, but that leaves two names for one operation and lets new code keep using the old one. Adding a comment at each call site has a similar weakness: comments drift and the next caller still sees `bwwy`. A straight rename means one definition and one name.

This is a pure rename, so nothing about behaviour moves. The offsets stay 8 and 12. The 12 for `SettingsService` in particular must survive untouched, since its comment warns it differs from the other handlers. The read-once-into-a-local pattern stays. A null `Target` still drops the event silently. A `Target` of the wrong type still makes the explicit cast throw `InvalidCastException` inside the native callback. The native string pointers and other arguments are still passed through unchanged, in the same order. I need to be careful that the editing does not alter a cast target or swap an offset.

The rename has to reach every caller at once, or the build breaks. Besides this file, the same pattern appears in:
- the file with the chat-session and group request handlers, which uses the unqualified `vk*` form;
- the `FeaturesService` relay with its checked and unchecked arithmetic;
- the `ConversationService` callbacks, which use `IntPtr`;
- the contacts collection relays at offset 4.

The definitions of the helper and the struct also need renaming, and I still need to check where they live and that no other file uses them. The contacts relay file also moves `cpsi.contacts` types to `Client.contacts`, which is probably part of the same naming cleanup and needs to stay consistent with wherever those types are declared.

Other odd names, such as `kudu.kby`, `kbx`, `cdxj` and `cuky`, stay as they are for now. Those names belong to native types and relay functions, and renaming them would widen the change beyond the handle accessor.

For verification, the compiler does most of the work: any stale `bwwy` or `vk` reference fails to build. Beyond that, a test should pin down that a raise method with a registered delegate invokes it with exactly the arguments passed in. It should also check that an empty handle makes the call a no-op without throwing. One case should cover the `SettingsService` path, to confirm that the handle at offset 12 still resolves to the service rather than reading the wrong slot.